The COM interop declarations for the Crystal Reports automation engine mark classes and interfaces with raw numbers such as `TypeLibType((short) 2)` and `TypeLibType((short) 4112)`. In a sibling file the same flags appear as `0x1010`, and `InterfaceType((short) 2)` also shows up there. A reader can't tell what these numbers mean, or check them against the type library, without looking them up. I want every such attribute to state its meaning by name and to stay exactly the same in value. These declarations must keep matching the engine. If a value shifts, even by accident, calls reach the wrong place.

The coclass declarations here all carry `TypeLibType((short) 2)`. That covers `DatabaseClass`, `DatabaseTableClass`, the collection classes, `FormulaFieldDefinitionClass` and `ExportOptionsClass`. The dispatch interfaces (`ICRApplication`, `ICRAreas`, `ICRCrossTabGroups`, `ICRDatabase` and the database collection interfaces) carry `TypeLibType((short) 4112)`. Their `InterfaceType` already uses `ComInterfaceType.InterfaceIsIDispatch`, so only the type-library flags are still bare numbers in this file. The class summary already warns that DispIds must match the interface declarations. That makes the attributes around them worth being able to read and check.

The numbers do mean something. In `TypeLibTypeFlags`, 2 is `FCanCreate`, which fits creatable coclasses. 4112 is 0x1010, which breaks down as `FDispatchable` (0x1000) plus `FHidden` (0x10), which fits hidden dispinterfaces. So I replace each bare value with its named flag, or with the OR of two flags. The value the runtime reads from `TypeLibTypeAttribute.Value` stays the same. The attribute has a constructor that takes the enum as well as the `short` one, so no cast is needed. The sibling file is brought into the same form at the same time. It spells 4112 as `0x1010`, and it writes `InterfaceType((short) 2)` where this file already has the enum. Its doc comment explained "InterfaceType 2 is InterfaceIsIDispatch" only because the number was opaque. Once the enum is spelled out, that sentence can shrink to say that `InterfaceIsIDispatch` makes calls late-bound.

That sibling file suggests one alternative: write everything in hex, like `0x1010`. Hex is a little easier to split into flags, but it is still a magic number. The reader has to know the bit values to confirm it. I also considered local named constants, but they would only duplicate an enum the framework already provides. Using `TypeLibTypeFlags` and `ComInterfaceType` directly costs nothing, and it keeps the declarations in the same vocabulary as the interop documentation.

The main risk is getting a combination wrong. `FHidden | FDispatchable` must come to exactly 4112, not something near it. In particular I must not add `FDual` or `FNonExtensible` because they sound plausible. For the classes, only `FCanCreate` goes in. I leave everything else on each declaration alone: the `Guid` strings, `ClassInterface(ClassInterfaceType.None)`, `ComImport`, the attribute order within each list, every `DispId` and every `MethodImpl`. Reordering or touching those would make the change harder to review, and it could hide a real mistake among the cosmetic edits.

The sibling file needs the same treatment so the project is consistent. There may be more interop files with `(short)` literals on `TypeLibType`, `InterfaceType` or similar attributes, and those still need a look. Any left behind would bring back the mixed style I'm trying to remove.

A test should pin the values down through reflection. For each affected type, it reads `TypeLibTypeAttribute.Value` and asserts 2 for the coclasses and 4112 for the interfaces. It also asserts `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch` wherever the sibling file changed. If possible, the same test should snapshot each type's GUID and each member's DispId. Then a later edit that accidentally moves one of them fails loudly instead of sending dispatch calls to the wrong engine method.